The visuelembase generated code keeps several unrelated types together in one large shared file. This includes the accessor interfaces ICurrentValueAccessor and IValueAccessor. Because of that, the accessor contract is hard to find, review and maintain next to the pass-through accessor class that implements it. Each accessor interface should live on its own, in the same namespace and with the same members and documentation comments. Code that depends on these interfaces must keep compiling unchanged.

The shared file defines IValueAccessor and ICurrentValueAccessor inline, mixed in with other types. IValueAccessor declares the visual and slot copy/clone methods and the short-typed Forward methods. Its comment notes that values outside the 16-bit range cannot pass through them. ICurrentValueAccessor extends it with HandleCommand, OnDetach taking a PointQuad and OnAttach taking a Point2D. I am splitting types into their own files, as is already happening for PointList. So I take both interfaces out of this file and give each a separate file in the same visuelembase namespace. Each new file needs the using directives the members rely on, such as cmpvisuhandler for VisuPoint and ConvertedIECCode for IGlobalContext. I keep the qualified cmpvisuhandler.VisuPoint spelling so the name cannot clash with anything else that is in scope. I also keep the member signatures and the doc comments word for word, including the order of the members.

I am only moving code, not changing behaviour. The pass-through accessor is being moved from the _3S namespace to PELTELOR and now uses the qualified VisuPoint, so its methods still match the interface. A successful build is the main check. Beyond that, a test should confirm that the pass-through accessor is still assignable to IValueAccessor. It should also confirm that the Forward methods return their input unchanged. I still need to check that nothing else declares these interfaces a second time.